When a worksheet holds a region whose type isn't recognised, copying it produces an empty region. Its saved XML, attributes, tag name and position are lost. A copy should keep everything so the content round-trips unchanged, instead of silently dropping what the user can't even edit.

Right now MissingRegion.Clone just builds a fresh MissingRegion from SessionProfile, and the comment there admits it carries none of the saved XML, properties or tag name. Anything that clones a region, such as copy/paste or duplicating a worksheet, therefore loses the unknown content. I'll add a copy constructor that chains to the base copy constructor. That should bring over shared state like Location, though I still need to check what the base copies. It then duplicates data, dependences (allowing null), message, TagName, Attributes, SaveIdx and SaveCount, and Clone will call it.

I copy the lists and the Attributes dictionary into new collections so that editing one region can't change the other. I'm assuming the MissingData elements don't change once read, which is probably true but worth confirming. The test should read some XML into a region placed at a point, clone it, and check two things: the clone writes the same XML under the same tag, and it has the same Location.